The drop plane placement raycasts in DropPlanePreventer do not hit the terrain they are meant to find, so the "terrain found" branch and the snap-to-ground placement behave wrongly. The downward casts should detect only objects on layer 9, so the object lands correctly on terrain.

Both raycasts in DropPlanePreventer fire straight down from 1000 units above the object's position and pass the literal 9 as the layer mask. Unity treats that argument as a bitmask, not a layer index. The value 9 is binary 1001, which selects layers 0 and 3 and never layer 9. The cast can therefore hit the Default layer, and the object itself has just been set to layer 0. It also misses the intended terrain layer. That explains wrong "Terrain found" results and wrong snapping after the move to closestArea.

The fix is to pass 1 << 9 in both places, so only layer 9 counts. I keep the layer number as-is rather than looking it up by name, since that would depend on what the layer is called in project settings, which I'd need to check. Both call sites need the same change, because the second one, using the origin and direction overload, has the same bug. A test should put the object above a collider on layer 9 and another on layer 0. Only the layer-9 hit should set the position, at hit.point plus 0.005 up.